Code that checks the app's graphics quality refers to the quality setting through several different, inconsistent type and value names: Low, Slow, VERY_LOW, Potato, HIGH and others under different owners. This landscape tutorial manager is one of those places. I want every quality check to use one shared quality type, so the lowest tier means the same thing everywhere, and tutorial intro behaviour on low-end devices stays as intended.

Today the tutorial manager compares `Singleton<AppConfig>.Instance.Quality` against `AppConfig.AppQuality.Low` in four places. In the HEART, HOLES and PAINT cases, any quality other than that value registers an `OnSkipIntro` listener for "SkipIntro" and makes `uiButtonsCanvasGroup` non-interactable while the intro plays. Later, `introSecuence.Mask()` runs only when quality is not that value. Other scripts compare the same property against different types, such as `eQuality`, `AppConfig.QualityType` and `QualityLevel.VERY_LOW`. That probably means some of these comparisons either do not compile against the real property type or disagree about which tier counts as lowest.

I am pointing all of these checks at the shared `QualityLevel` type. The key decision is the mapping. In this file, "Low" means the bottom tier, the one with no intro animation. So it becomes `QualityLevel.LOWEST`, not `QualityLevel.LOW`, which is a separate middle tier used elsewhere, for example by the background and bounce-sound checks. The pedestal and popover scripts also map their "Low" to LOWEST, which fits this reading. With this mapping, devices on LOW still get the intro animation, the skip listener and the mask, and only LOWEST skips them. The other call sites need the same translation, and I still need to check that no stale enum references remain in the files I have not updated. A test should fix the behaviour at the tier boundary. At LOWEST, no "SkipIntro" listener is added and `Mask()` is not called. At LOW and above, the listener is registered, buttons are disabled during the intro, and the mask is applied.